The point picker dialog, which lets the user pick a point from a data source's points, is still written against the older dialog and grid-view interfaces. The shared dialog base class, the item view, the data source and the event node have moved to a renamed API, and other views such as the point editor are being moved over too. This dialog has to follow so the project builds again. Behaviour should not change: the same placeholder "no point" row, the same five columns, and the same short data-source name in the custom column.

Right now `PointPickerDialog` derives from `GDialogWindow`. Its constructor builds an `ItemCollectionView` from the topology's groups, sets the list title through `SetTitle`, adds five columns (point id, X, Y, Z, Custom1) and registers the view with `SetView` under `PointListRowIndex`. When rows are filled, a placeholder `PointRow(null)` goes in at index 0, followed by one row per cursor from `m_DataSource.GetCursors()`. The selection handler checks `GetKind()` against `EventKind.SelectionChanged`. `PointRow` formats the owning data source's name with `NameFormat.Short`. Every one of those members belongs to the old surface, which the surrounding code no longer provides in that form.

The fix is to move each call to its counterpart under the new names. The base class becomes the new dialog base. `SetTitle` becomes `SetDescriptor` and `SetView` becomes `AttachView`, which matches what the point editor now uses. Cursors come from `GetResults()`, the event kind is read through `GetKey()`, and the short name is requested with `IdentFlags.FileNameOnly`. I could add thin wrappers that keep the old names alive, but the other views are being migrated directly. Mixing the two styles would leave this dialog as the only place that still depends on old names. I'm keeping the structure exactly as it is and changing only the member names.

The thing to watch is meaning, not spelling. Index 0 must stay the empty placeholder, so every real point still sits at index 1 or higher. `GetResults()` must return cursors in the same order `GetCursors()` did, and I still need to confirm that. `GetKey()` has to return the event kind and not some other key, or the `SelectionChanged` comparison quietly stops matching. `FileNameOnly` should give the same short form `Short` did. The column count also has to keep matching what `PointRow.ReadValue` answers.

A test should open the dialog on a data source with a few points. It should check that row 0 holds no point and that rows 1 to n follow the source order. It should check that the Custom1 column shows only the file name, and that a selection change on `PointListKey` is still recognised.